In the lineup management list, the Stat_3 and Stat_4 graph values are read from the wrong stats. Stat_3 uses speed for batters and power fastball for pitchers. Stat_4 uses defense for batters and power breaking ball for pitchers. They should match the current stat set, so the list graph agrees with the average graph and the sort.

The value getter in LineupManageListUI maps each Lineup.GraphType to a PlayerStat, switching on bBatter. Overall, Stat_1 (B_Contact/P_Control) and Stat_2 (B_Power/P_Stamina) already match the stat set used in the detail screen. Stat_3 and Stat_4 still point at B_Speed, P_PowerFastball, B_Defense and P_PowerBreakingball, which are not among the current stats. The sort in LineupManageSubLitUI and the average in LineupManageUI.GetGraphAverage are moving to R_Sense/P_BallPower for Stat_3 and D_Defense/P_Mental for Stat_4. If I leave this file alone, the per-player bars would disagree with the averages and the sort order.

I am only changing the four enum arguments, because the switch itself is fine. Putting the mapping into one shared helper might be cleaner, but the other call sites repeat it inline, so I keep the same form here. Whether the old enum members can be removed still needs a look elsewhere. A test should check that, for the same GraphType and batter flag, this getter, the sort key and the average all use the same PlayerStat.